The nickname filter re-trims and lowercases every entry in the bad-word list on each name check, even though the list is loaded once and cached. The list should be normalized once, at load time, so every check just compares ready-made words.

Right now the badname table is loaded once from Resources into s_words and split on carriage returns and newlines with empty entries removed. Every call still walks the whole array and runs Trim and ToLower on each line before testing whether the space-stripped, lowercased name contains it. That work repeats on every check for data that never changes after the first load. I'll move the Trim and ToLower into the load step with Array.ConvertAll, so s_words holds clean words and the loop just reads them. I'm keeping the array and the linear Contains scan rather than switching to a set, because this is substring matching and a set lookup wouldn't help.

One edge case: a line that was only spaces survives RemoveEmptyEntries and becomes an empty string after trimming. I'll keep the Length > 0 guard in the loop to skip it, because an empty word would otherwise match every name. A test should check that mixed-case and padded entries still match, and that a whitespace-only line rejects nothing.